When a location recommendation's note contains a slash, for example a date like "Free on 10/12?", the chat drops the location id and the message. Notes should be free text, and everything after the first slash should come through unchanged, slashes included.

The recommendation data arrives as "id/note". GetIdAndMessageFromData splits it on every '/' and accepts it only when there are exactly two parts. A note that contains its own slash produces three or more parts, so LocationId and the message both stay null. The recommendation then shows up without its location or text. The fix is to split at the first slash only, using the count-limited overload of Split with a limit of 2. Location ids probably never contain '/', so the first slash is the separator. Data with no slash still yields a single part and leaves both values null, as it does today.

The existing chat test sends "loc1/Worth a day", which never hits the case. I'll change it to send "loc1/Free on 10/12?". It should wait for a ChatRecommendItemViewModel whose LocationName is "Fenmarsh", whose LocationId is "loc1", and whose RecommendMessage is the full "Free on 10/12?", slashes intact. That pins both halves of the split.